When reading the power plans from the registry fails partway through, the opened power-schemes registry key is left open and only the error message is shown. The key should be released on that failure path too, so a failed read does not leave a registry handle open.

Right now the routine that reloads power profiles clears the profile collection, then opens HKLM SYSTEM\CurrentControlSet\Control\Power\User\Default\PowerSchemes inside a try block. The key is declared inside that try, so if anything throws while the subkeys are walked, the catch block has no way to reach it. It only builds the ERROR_POWEROPTIONS_READ message and reports it, and the handle stays open until finalization. I need to check whether the success path already closes the key. These hunks don't touch that path, so I leave it as it is.

My fix is to declare the key as null before the try and assign it inside, so the catch can close it when it is non-null. The null check matters because OpenSubKey itself may throw, or may return null, before any handle exists. Converting this to a using block or a finally would also work, but it would restructure the longer body and might double-close alongside any existing close call on the success path, so I keep the change narrow. A test should force a read failure after the key opens and check that the handle is released and the error message still appears.